The plug-in's main dialog never shows whether this copy is registered, and the registration names and key typed into it go nowhere. It should pass those entries on, show a registered or not-registered message in the user's language (German or English), and mark the window title as a demo when unregistered.
Unexpected errors in the English UI also leave no detail for diagnosis.

Right now LicenseToGUI is an empty stub. Whatever calls it, with FromGUI true or false, leaves LabelRegistered untouched and the caption unchanged. When FromGUI is true, I hand the three name boxes and EditBoxRegKey to AM.gLicenser.Register. In either case I then read gLicenser.Licensed and set the label text, picking German or English through AM.GetGUILanguage. I leave the details of the licence decision to the licenser and only reflect its state. The call sites are probably in the form's load and apply handlers, and they still need a look to confirm FromGUI is passed correctly.

When the copy is unlicensed, I append AppStr.GUI.Demo to the form's Text. I guard this with EndsWith so that calling it more than once doesn't stack the suffix. A licensed copy gets no suffix. A test should check the English not-registered label, a caption ending in the demo suffix, and no suffix once the licence is valid.

Separately, the English error path shows only ex.Message. I also write ex.ToString to Console.Error so a stack trace survives, while the message box stays the same.